The account file for tasa-type taxes lists generic debts in its payment grid, and from there a user can open a debt and tick "dar de baja" to record it as paid. Only the ordinary account file's version of this flow is protected by a test today. We want the same guarantee for the tasa file: opening its single debt, ticking the box with a real click and accepting should save the debt as dropped, with the charged amount equal to the debt's current amount due (not its original amount). Updating the record should show "Se actualizo el registro.".

The existing test seeds one debt for account 8903 and opens GestionCuentasDetalle in Update state. It then finds dgvPlanPagos, checks there is exactly one row and makes the first visible cell current. It registers a handler for PlanDeCuentasDetalle through Dialogos.AlAbrir and invokes the grid's protected OnCellDoubleClick by reflection. Inside the handler it checks that txtMarcaModelo shows the period "2023/010" and clicks chbDarDeBaja by invoking OnClick, because under Mono setting Checked does not raise the CheckStateChanged the screen listens to. It then asserts txtImporteCobrado reads "350.00" and presses btnAceptar. Afterwards it reads DarDeBaja and ImporteCobrado back from Deudas.

The tasa account file, GestionCuentasTasaDetalle, probably has the same shape: a grid named dgvPlanPagos that opens DeudasGenericasDetalle on double-click, with the same control names for the period, the checkbox, the amounts and the accept button. That needs a quick look to confirm before I rely on it. Since the whole interaction is identical apart from the detail form type and the period text, I'll pull the sequence into a private shared helper that is generic over the detail form (T As Form). It takes the parent form and the expected period. This is better than copying the block a second time. The Mono workaround and its explanation then live in one place, and both tests read as seed data, one call and database assertions.

The hardcoded "350.00" cannot carry over. The new debt has Importe 400 and ImporteActual 420, and the rule I want pinned down is that the charged amount becomes whatever the screen shows as the amount due. So inside the helper I'll compare txtImporteCobrado with txtImporteAprox instead of a literal. Both values come through the same formatting, so the comparison is independent of how the form formats them. For the plan-de-pagos test this should still mean "350.00", since txtImporteAprox probably shows that figure there. The database assertion in that test stays as the real check on the stored value.

The new test seeds account 8904 with IdTipoImpuesto 4 and one row in DeudasGenericas. It is for period "2023/009", with DarDeBaja 0 and a due date 30 days from today so it counts as a live debt. It first deletes any leftovers for that account so it can be re-run. It asserts no messages appear when the file opens, and exactly "Se actualizo el registro." after accepting. It then reads DeudasGenericas and expects DarDeBaja true and ImporteCobrado 420. That deliberately fails if the detail screen takes the original Importe of 400 instead of ImporteActual, which is the edge case that matters here.

A few things to check. The helper's AlAbrir handler must be registered before the double-click, as before. The single-row assertion has to hold for the tasa file too, so the grid must not add extra rows, such as totals, for generic debts. If DeudasGenericasDetalle names its controls differently, or fills the charged amount from the wrong field, the detail screen will need a fix alongside the test. I'd only find that out by running it.

Nothing in the production screens is meant to change for the existing account flow. The refactor must leave the 8903 test's database assertions as they are, so I keep them untouched after the helper call.